The button array in MainGameUIButtonHandler fills its slots with bare numbers 0 through 4. Only a comment ties those numbers to the order of ENUM_SelectedButton. If the enum is reordered or extended, buttons end up in the wrong slots without any warning. Each slot should be tied directly to the enum value it stands for.

Right now btnArray is created with length 5, and NoteObject, BagObject, MapObject, VisionObject and TutorialObject go into indices 0 to 4. The only link to ENUM_SelectedButton is the comment saying the slots follow Note, Bag, Map, Vision, Tutorial. Other code probably indexes btnArray by casting the selected enum value to int. If so, changing the enum's order would quietly send input to the wrong GameObject. I want each slot indexed by casting the matching E_SELECTED_* member to int, so the enum itself sets the position.

This keeps the hardcoded length of 5 and the existing loop over btnArray.Length as they are. A length taken from the enum's value count would be sturdier, but I'm leaving that for a later look. I should confirm the enum values really run 0 to 4. Any extra member, such as a "none" value, would shift the indices or overflow the array. A test should assert that btnArray at each enum index holds the matching object.